The arena defines an aid kit buff, a gift buff and a cannon buff, but the player can never reach them in play. Only the rage buff lies in the level as a pick-up, so the others exist only in the buff library and can be triggered only by adding them from code. I want the aid kit, the gift and the cannon each lying as a pick-up west of the start, labelled and working like the rage pick-up. The player should be able to walk over them, heal, collect coins or fire the cannon, and the playthrough test should prove it.

Right now BuildPickUps sets up the player's collector and places two pick-ups. One is a coin pick-up at CoinPickUpPosition. The other is "BuffPickUp" at BuffPickUpPosition, which gives the rage buff through a GiveBuffRewardData initialised with _rageBuff. The aid kit and gift assets are created earlier in the same setup as local variables, aidKit and gift, and go into the BuffLibrary. Once that method returns, they can be reached only through the BuffLibrary. That is why BuildPickUps can't use them directly. The cannon buff seems to be kept in a static field, _shotCannonBuff, that is set elsewhere, but no pick-up hands it out either.

First, I'll keep the aid kit and gift assets in static fields next to _rageBuff, as _aidKitBuff and _giftBuff. I'll assign them in the same statement that creates them, so the rest of that setup code doesn't change. Looking the assets up in the BuffLibrary by id when building the map would also work. But that scans a shared list and depends on ids staying unique, while the code already uses a static field for rage, so I'll follow that pattern. I still need to confirm that _shotCannonBuff is assigned before BuildPickUps runs. If it isn't, InitBuff would get null.

Second, BuildPickUps would need four nearly identical blocks: new reward, InitBuff, PickUp call. Instead I'll loop over a small tuple array of name, position, label and buff. The rage entry keeps its name "BuffPickUp", its position and its label, so anything that finds it by name still works. The new positions are public static readonly Vector3 values so tests can walk to them: the aid kit at (-6,0,0), the gift at (-6,0,-3), and the cannon at (-3,0,-3). Each pick-up is taken once, for good, after PickUpDelay, the same as today. I'll update the doc comments to say all of the arena's buffs lie as pick-ups and where the new ones are.

There are some edge cases. The aid kit only matters if the player is hurt, and it should expire after its one-second duration. The gift's coins may be mixed in with other income arriving in the same frame, so a test shouldn't compare exact totals. The cannon pick-up should kill the living enemy-side units it finds. Units destroyed in between could be null when checked, so the test has to allow for that. All three new positions also need to be clear of stations, doors and other placed objects. I'll probably double-check that against the other position constants.

The playthrough test should stop calling BuffController.AddBuff directly. Instead it should damage the player, walk to AidKitPickUpPosition, wait PickUpDelay, and assert full HP and that the buff ends. Next it walks to the gift and asserts that a change of exactly GiftCoins was seen, then checks the gift buff is gone. Last, it records the living non-player units, walks to the cannon, waits a little longer, and asserts each one is null or dead, with no errors logged. Some other tests start from the spawn or pass through nearby areas. Their timing or drone-health expectations may shift now that more objects lie west of the start, so I'll rerun those and adjust if needed.